In the level-progress code, the method that records a completed level id keeps its result in a local named `final`, which reads like a keyword and says nothing about what it holds. The neighbouring counting code has names like `enumerator2`, `current2` and the typo `leveCount`. Rename these so the progress logic reads clearly, with no change in behaviour.

The method in GameSectionData compares LastCompletedLevelId with the incoming id. It computes a boolean that is true only when the stored id is strictly less than id, so an equal or lower id is ignored. When the boolean is true, the method stores the new id and adds id to PreviewLevels if it is not already there. It then returns the same boolean. The logic is correct, but `final` hides the meaning, which is whether the stored id was raised, so I rename it `raised`. I keep the two separate `if` blocks and the comments as they are, so the work is purely a rename. Merging the two blocks would also work, but it goes past a naming cleanup.

The counting methods in GameLevelData get the same treatment. `enumerator2` and `current2` become `sectionEnumerator` and `sectionData`. `gameTypeSession` becomes `gameTypeSections`. `leveCount` becomes `levelCount`. Every reference gets updated. A test should pin down the unchanged behaviour. Raising the id returns true and records the id once in PreviewLevels. An equal or lower id returns false and leaves the state alone. The totals from GetAllCompletedLevelsCount and GetAllPreviewCompletedLevelsCount stay the same.